Two tests that check behaviour under a day-first culture ("en-GB") each repeat the same code to save the current culture, switch it, and restore it in a finally block. I want that boilerplate gone from the test bodies, and any new culture-sensitive test should get the same save-and-restore behaviour without copying it again.

Right now RouteAndSignInFindTheDaysSignInsUnderADayFirstCulture and CalendarsFindTheirActivitiesUnderADayFirstCulture each capture CultureInfo.CurrentCulture, set it to a new CultureInfo("en-GB"), run their assertions inside a try, and put the old culture back in a finally. The restore matters because a test that leaves en-GB set would leak day-first parsing into tests that run after it on the same thread. The pattern sits in two places and will spread as more culture tests are added.

The static Play helper class already holds the Steps extension that these tests use, so I'll add a static InCulture(name, action) there. It wraps the action in the same try/finally, so the culture is restored even when an assertion throws. Both tests then pass their bodies as lambdas and drop their System.Globalization imports. The helper file needs System and System.Globalization. The tests should behave exactly as before: they pass under en-GB and leave the original culture in place afterwards.